The shared enums for accessory kinds, item behaviors, LightSys accessory types and accessory operations have had their members renamed. This window still refers to the old member names, such as Zone, Sounder, KeyFOB, PSTN and Describe, along with the old behavior, accessory-type and operation names, so it no longer builds against the current definitions. The window needs to use the current names. Clicking a device should still open the right properties popup, drag-and-drop between slots should still work, and adding an accessory should still open the RF learn screen with the right accessory type.

This window branches on accessory kinds in several places. The click handler tests whether a control's Tag text contains the serialized form of a tagAccessoryType member, using x.ToString, and opens DetectorsWindow, SoundersWindow, the key fob screen, GSMWindow, PSTNWindow, IPWindow or SystemParametersWindow. A switch on deviceType picks the detector, keyfob or siren container. The drag-drop code rebuilds the icon's Tag through GetCDIID with a tagAccessoryType. UpdateAccessoryParametersAfterDragDrop writes values through Bank.SetValue with a TagItemBehavior. The add-accessory path chooses a TagLighsysAccessoryType and calls FireScreen with a tagAccOperationType. Every one of these names comes from shared enums whose members have been renamed, so the file fails to build.

The fix is a straight mapping to the current members. Zone becomes Detector, Sounder becomes Siren, KeyFOB becomes KeyFob, PSTN becomes Modem and Describe becomes None. On TagLighsysAccessoryType, ZoneAccessoryType becomes WirelessDetector, SounderAccessoryType becomes Siren, KeyFOBAccessoryType becomes Keyfob and KeypadAccessoryType becomes Keypad. TagItemBehavior.Input becomes Normal, and tagAccOperationType.ADD_Accessory becomes RFLernAllocate. The sibling windows are being moved to the same names, for example Detector, Siren, KeyFob and Keypad in the tooltip and view switches and in their GetCDIID. Using the same names here keeps the Tag strings this window builds consistent with the ones those windows produce.

I would rather rename the references than add aliases or casts to integer values. Aliases would leave two spellings of each kind in the code. Casting by value would tie this file to ordinal positions that I have not checked survive the rename.

The main risk is the substring matching. The comment above the click handler says device kinds are matched with Contains on the Tag text, not by equality. So what matters is the string SerializeTypeConvert produces for each new member, not just that the code compiles. Two things need a look. First, whether any new serialized name is a substring of another; if so, the Detector/Siren else-chain or the separate KeyFob and Keypad ifs could fire for the wrong control. Second, the Describe-to-None mapping, which feeds the branch that opens SystemParametersWindow. If None serializes to an empty or very common string, Contains could match controls it should not, so I need to confirm what that member serializes to. The switch cases have the same concern for Modem and None, although those cases are currently empty.

Input becoming Normal in the drag-drop copy, and the matching IgnoreChecks-to-Normal change in the reset helper elsewhere, are name mappings as far as I can tell. I still want to check that Normal carries the same checks as the old Input behavior, because the copy runs before SetDefaultParametersToAccessory resets the source slot. I also need to confirm that RFLernWindow still accepts RFLernAllocate, and the new TagLighsysAccessoryType members, as its operation and accessory type.

Tests should pin down the following. Clicking a detector, siren, key fob, modem or system-parameters control opens the same popup as before. A detector dragged between detector slots gets a Tag that still matches the Detector branch, and the same holds for sirens and keyfobs. The copied parameters land in the destination slot, and the source slot is reset to defaults. Adding an accessory from each container passes the expected accessory type and RFLernAllocate to the RF learn screen.